Products are not being sent the way the two send paths intend. Timer-driven sends should go out for real and include the add-mall sends. A single product sent by clicking its row should also go out for real and show the price calculation in the log. Instead, the flags seem to reach the send methods in the wrong places, so the behaviour does not match what each path asks for. Both paths need to deliver their flags correctly so products actually reach the malls.

The timer-driven path calls TransPostCBTDB with kind "0", pbFirst = true and pbReal = false. It passes pbProdsStopSale before pbFirst, but the method expects pbFirst first. Both values are plain bools, so the compiler accepts either order. As a result, pbFirst's true probably lands in the speed-test slot, and pbProdsStopSale lands where bAddTransYes is decided. The row click handler has the same problem with TransPostCBT: it passes pbReal before pbProdsStopSale. So true probably reaches the speed-test flag, and false reaches pbReal, which both blocks the real send and hides the price calculation from the log.

The fix is to reorder the arguments at both call sites so they match each method's parameter order: pbCannotSetReturn, pbFirst, pbProdsStopSale, pbReal for TransPostCBTDB, and pbProdsStopSale, pbReal for TransPostCBT. I could switch to named arguments, which would stop this kind of mistake from happening again. I keep the positional style the rest of each long call uses, though, and fix the comments at each site. They should say what every flag means (pbFirst enables add-mall sends, pbProdsStopSale = false means every product is really sent, pbReal controls logging of the price calculation), so the next reader can check the order against the signature.

The row handler also runs when the selection is changed from code, so that path gets the corrected behaviour too. I still need to check whether any other callers of these two methods pass the bools in the same wrong order. A test should confirm that each path's values arrive in the intended parameters: a timer send with add-mall on and the speed test off, and a row send with the speed test off and price logging on.